In the LA plugin view models, the impact-validation delegate names its out parameter with a meaningless single letter. It also refers to the dialog service interface by a long fully qualified path. Callers and readers can't tell what the out value carries. The names should be self-describing and the declarations easier to read.

LengthViewModel declares ValidateImpactDelegateMethod<T1> with an out parameter called "a". It is used as ValidateImpactDelegateMethod<string>, and in practice that out string is the message explaining why an impact value fails. I'll rename the parameter to errorMessage so the signature documents itself. Renaming a delegate's parameter does not change its type identity. Methods bound to it keep compiling whatever their own parameter names are. The one thing that could break is a caller passing the argument by name, for example "a:". I'll search for that.

NumberFieldViewModel declares an identical nested delegate, so it gets the same rename to keep the two consistent. I'm not merging them into one shared type, because that would ripple into every constructor signature. Separately, I'll shorten the dialogService field to plain IDialogService. That needs a using directive for the Maps DialogService namespace. I also need to check that no other IDialogService is in scope, since that would make the short name ambiguous. The build is the real test here, because behaviour is unchanged.